After a new player finishes the first tutorial race, the guided flow should go on past the results screen. It should point at level 2 on the world map, and tapping there should lead on to the ride screen's guide. In the test harness this stretch is not covered, and it does not appear to work end to end. The tutorial should carry the player from results through the world map to the ride screen without being marked done too early.

The menu scene builder registers the world map's tutorial guide for step_7 on the LevelSelectionViewController. It registers step_8 on the nested LevelSelectViewController (the level popup), and step_9 through step_13 on the SelectionViewController (the ride screen). Those popup and ride screens probably do not exist, or do not show, until the player reaches them. So their steps may not be registered when the tutorial manager asks for them, and the flow stalls after the map tap. I am moving steps step_8 to step_13 onto the navigation controller, which is present from the start, so they sit beside the screens and are registered before the screens first show. Keeping each step on its own screen would mean forcing those screens to build early, and that risks side effects. The level selection controller also needs its storeViewController wired, like the selection screen, because tapping a level may reach the store. That wiring belongs in the store setup.

The new test starts a fresh player and picks the male character. It passes step_3 and triggers the finish line, then dismisses any reward view until step_6 shows. Next it waits for the results screen's didCheckLevelUp before pressing the menu button. It then checks that step_7 shows, taps "Level 2", and waits for step_9. It asserts that Player.didPlayTutorial is still false at that point, because the tutorial is not over yet.